On the checking-question screen, once "Invalid option" appears in the menu line it stays there even after the user starts typing a new answer. Typing in the answer box should bring the normal menu line back. Clearing the box during load should not count as typing.

The answer box txt_Checking_Ques has no Text_Changed handler today. When an invalid answer puts "Invalid option" into lblMenuLine, nothing restores the prompt until something else rewrites the label. The menu line text is kept in the form's _MF_OSBLOCK. By the layout I plan to give it, that is 90 bytes at offset 112, alongside the link code at 0, the answer at 8 and the link flag at 104. So I'll add a handler that copies those bytes back into lblMenuLine through MoveAlphaToString.

The load code and the invalid-option path set the box's text themselves, which fires the same event. The handler therefore acts only when loadingFlag is 0. Otherwise the load, or the clear right after showing the error, would wipe the message at once. This probably depends on that path running with loadingFlag still set, which needs a look. I'll also add _MF_INITOBJ1 to build the 202-byte block filled with spaces, and it must actually be called at construction. Sibling forms get the same pattern. A test should show the error surviving the clear and then disappearing once the user types.